Layer numbers are hard-coded as bare integers across the wedding editor. TopMiddlePanelManage passes 8 or 16 to SetDecoratePlatformLayout when the user switches working areas. ThingManager, ThingObject and WeddingManager assign layer 16 to spawned or cloned things. PreviewThingObject uses 17 for the preview render camera and its objects. Nobody reading these calls can tell what 8, 16 and 17 mean, and changing a layer in the project settings means hunting down every literal. I want each layer referred to by a meaningful shared name, with runtime behaviour left exactly as it is.

In TopMiddlePanelManage, each area toggle follows the same pattern. The handlers for Hall, MainTable, GuestTable, Stage, Welcome, Food and Sign call WeddingManager.Instance.SwitchWorkingArea, then ShowObectListManage.OnHideNonPlatformNode, then SetDecoratePlatformLayout(8). The Decorate handler passes 16 instead. The editor-thing branch that calls OnChangeUIPlaformNode passes 8. The integers mean nothing at the call site. From how the other files use them, 8 is the hall/platform layer, 16 is the layer placeable 3D things live on, and 17 is what the preview render-texture camera culls to.

The real problem is that the same meanings are scattered across several classes. Layer 16 is set on new group objects, on lights and on instantiated asset-bundle prefabs in ThingManager. It is also set when ThingObject is configured for collider use and on clones in WeddingManager's group and array placement. Layer 17 appears in PreviewThingObject's cullingMask shift and in its child and bound-box layer assignments. If any of these drift apart, picking or preview rendering silently breaks. That is why a single definition matters.

I'll put named integer constants on MyGlobal: Layer_Hall, Layer_3DThing and Layer_RTShowThing. Every literal then refers to one of those names. I considered LayerMask.NameToLayer with string names instead. It would tie the code to the project's layer names and do a lookup at runtime, and the existing code already reasons in raw indices: the preview camera builds its mask with 1 << n. Plain const ints keep the arithmetic identical and the change purely mechanical.

The values must match exactly: Layer_Hall is 8, Layer_3DThing is 16, Layer_RTShowThing is 17. Whether SetDecoratePlatformLayout treats its argument as a layer index or as a mask is worth a look before naming it. If it builds a mask internally, passing the index constant is correct. If it uses the argument directly as a mask, 8 and 16 would be bit values, and the name Layer_Hall would be misleading. I also need to keep each call site's distinction intact: Decorate gets the 3D-thing layer, and every other area, plus the editor-thing branch, gets the hall layer.

Beyond this file, the same substitution has to happen in ThingObject, ThingManager, WeddingManager and PreviewThingObject. I should also grep for any other 8, 16 or 17 used as a layer or in a shift, so no stray copy remains. Other meanings of those numbers stay untouched.

There is little to test beyond equivalence. A check that the three constants equal 8, 16 and 17 pins the behaviour. A quick manual pass should also confirm four things: switching each area still restores the right platform layout, Decorate still targets placed things, spawned and cloned things remain selectable, and the preview camera still renders only the previewed object.